The shop item detail dialog no longer builds. Its cost check and its connection-slot check use enum members that the shop item data no longer has. The data now calls the real-money cost type IAP and the connection-slot item type connections. The dialog needs to use these names again so that the dollar price display and the over-the-rank-limit warning both keep working.

Two places in ShopItemDetailDialog use enum names that no longer exist on ProtoShopItem. The title branch tests CostType against ProtoCostType.money to decide between a dollar price and a resource cost. The purchase path tests Type against ProtoShopItemType.connection_slot before showing the "buy_connection_slots_overflow" confirmation. That confirmation appears when the rank's ConnectionSlots plus PurchasableConnectionSlots is less than or equal to the player's current slots plus the item Quantity. The sibling screens settle on ProtoShopItemCostType.IAP and ProtoShopItemType.connections: ShopItem, PurchaseConfirmationDialog and SocialDialog's focus lookup. So I'm renaming both references to match. I'm not adding a mapping or an alias.

I'm keeping the comparison and the arithmetic exactly as they are. Only the enum members change, so the set of cases that trigger the warning stays the same, and the item still buys only on confirm. A test should check three things. An IAP item shows a "$x.xx" cost. A connections item at the limit shows the message box instead of buying right away. A connections item below the limit buys without asking. I should also look for other files that still use the old member names, because the project won't compile until they're fixed too.